Packing a DLL or language package currently records a history row even when the source folder does not exist and nothing was packed. This leaves the history XML listing packages that were never made. There is a second problem when the DLL folder is the startup folder: the freshly made package gets deleted before it can be moved. A history entry should be written only when a package is actually produced, and the package should survive when it is already in place.

In both packing routines, the zip is built and moved only inside the `Directory.Exists(PackFolder)` branch. `Add_HistryFile(file)` sits after that block, so it runs whether or not anything was packed. The comment in the language routine even says a history row is still added when the folder is missing. I'll move the history call inside the branch in both places, directly after `Move_DLLFolder`, and rewrite the comment to match. Calling it inside the branch is simpler than checking the return of `make_ZipFile`, and it keeps the two routines alike. The `flag` result stays unused as before.

`Move_DLLFolder` combines `gs_DLLPath` with the file name and deletes any existing file there before copying, because File.Copy does not overwrite. If the DLL folder is the startup folder, that target is the zip just written, so the delete destroys it. When `newFile` equals `ps_ZipPath` I'll return early, since the package is already in place. This is a plain string comparison, so paths that differ only in form are probably still at risk.

A test should check two things. First, a missing pack folder adds no history row. Second, packing with gs_DLLPath set to the startup folder leaves the package intact and records it once.